The IO helper class, like the Book entity and the repository, has a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on nearly every method and property getter. No documented reason justifies it. It adds noise, hides the real logic, and stops the JIT from inlining small members such as the directory path getters. The attributes should go across these classes so the code is plain and the runtime can optimise normally. Nothing callers can observe should change: dialogs, drop handling, Kindle file discovery and library folder paths.

In IOHelper, every method and property getter carries the no-inlining attribute. That includes OpenFileDialog, GetFilesFromDropData, GetKindleFiles, the private recursive CheckDirName, GetImageFromResources, and the getters of KindlianDirectory, KindlianImageDirectory and KindlianBookDirectory. None of these has a comment explaining why inlining must be suppressed. The directory getters are short path builders that also create the folder on access, which is exactly the kind of member the JIT would otherwise inline. The same blanket pattern is on Book's auto-properties and constructor and on KindlianRepository's members, so I am clearing it everywhere together rather than leaving the codebase inconsistent.

I am removing the attribute wholesale instead of keeping it on a chosen few, because nothing here appears to depend on stack-frame identity. Inlining only matters for correctness when a method inspects its caller, for example through Assembly.GetCallingAssembly or a StackTrace. GetImageFromResources loads embedded resources, so I still need to check how it resolves the assembly before dropping the attribute there. If it relies on the calling assembly, it keeps the attribute or gets rewritten to name the assembly explicitly. CheckDirName recurses until Parent is null, and recursion is not inlined anyway, so removing the attribute there is harmless. Once no attribute remains, the System.Runtime.CompilerServices import in this file is probably unused and should go, as it does in the other two files.

Because this is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than new features. GetFilesFromDropData should still return null for null input and for data with no file drop. GetKindleFiles should list the same files for a sample directory tree. The three directory getters should return paths under Settings.Default.LibraryPath (or the app location) and create the folders when accessed. GetImageFromResources should still return the same bytes for a known resource path in a release build.